The SeverableBitStacks code, like several helper classes nearby, has throwaway local variables that only pass a value along, such as a temporary array or a copied cursor. They make the code harder to read. The behaviour must stay exactly the same.

In the SeverableBitStacks constructor, the segment array is first put in a local `segs` and then assigned to `m_segments`. Later, when a stack's start is recorded, `wordCursorPos` is shifted right by 6 into `localcursor`, which is then copied unchanged into `shiftCount`. That second spot also has a tab-indented line mixed in with space-indented code. Neither temporary does anything. I'll assign the new array straight into `m_segments` inside the same try block, so an OutOfMemoryException still reaches the existing catch and retry path. I'll also compute `shiftCount` directly from `SupportClass.URShift(wordCursorPos, 6)` with the same int cast.

The same pattern shows up in the glue and utility classes, where a value is stored in a local and used only on the next line. I'm inlining those too, so the cleanup is consistent. `localcursor` might be used further down the method, so I still need to check before deleting it. Nothing observable should change, so the existing tests for stack allocation and cursor positions should pass as they are.